The text widget list in the program editor offers every text kind, no matter which program is open. Some of those kinds are ones the current program cannot take. The list should offer only the text kinds that the program's type and super-wide layout allow, so that users are not shown choices that would fail when dropped.

When the view initializes, it already looks up the WidgetDragHandler resource and copies pLEditVM.ProgramType onto it, so the drag handler knows which program it serves. The text list is driven by a view model that lives as a resource, TextListViewModel of type TextWidgetListControlViewModel, and nothing hands it the program context. It therefore cannot filter. I will follow the same pattern: find the resource with TryFindResource and, if it resolves, set ProgramType and IsSuperWideProgram from pLEditVM. Doing this inside the view model's constructor would not work, because a XAML resource is created without the edit view model. A pattern-matching guard also keeps a missing resource harmless.

The filtering itself is in TextWidgetListControlViewModel, which probably rebuilds its items when these properties change. It still needs a check that setting them after construction refreshes the list. The AI-beautify toggle in another view sets IsAiBeautifyMode on the same view model, so the filters have to combine correctly. A test should confirm that a super-wide program and a regular one each get the right set.